Parsing the codec's bookings XML breaks on ordinary input. A feed with no bookings, or one that is not XML at all, throws. So does a booking with an empty Calls list. Titles with non-ASCII characters, such as "Café", get mangled. The meeting list should instead come back empty when there is nothing usable, list bookings with no call number, and keep every title intact.

The CTPMeetings constructor runs TelepresenceMeetings.Load and then loops up to MeetingList.Bookings.Booking.Count. When Load fails, Bookings is null and the loop throws. A document with no Booking elements probably leaves Booking null as well, which throws in the same way. Inside the loop, the code only checks that cb.DialInfo.Calls is not null. That misses two cases: a booking with no DialInfo element throws on the null DialInfo, and an empty Calls array throws on Calls[0]. Load also turns the string into bytes with Encoding.ASCII, so any non-ASCII character in a title is lost before the XmlSerializer sees it.

I make the loop bound null-safe so it falls back to zero and the list stays empty. I take the number only when DialInfo?.Calls has a length above zero, and otherwise leave DialInfo null while still adding the meeting. I switch the encoding to UTF8. I prefer this over wrapping the whole constructor in a try/catch, because that would drop every booking when only one of them lacks dial info. The test should check that titles survive, including "Café". It should check that DialInfo is null both for an empty Calls and for a booking with no DialInfo, and that the order is preserved. It should also check that both an empty XmlDoc and a non-XML string give no meetings.